Tidy up the ribbon layout code. It has small noise that makes it harder to read: a stray double semicolon, a needless delegate wrapper when hooking a checkbox's CheckedChanged event, and a redundant conversion when computing the height offset between the left and right ribbons. Nothing the user sees should change.

The panel setup ends the GradientSecondColor assignment with ";;". The checkbox helper subscribes with new EventHandler(clickEventHandler), which wraps a handler that can be attached directly. The offset "diff" passes the difference of LeftRibbon and RightRibbon.TotalHeightOfElementsWOPinned through Convert.ToInt32 before halving it. I want to drop all three. For the conversion to be dropped, the properties have to be integers, and the result still goes into an int without a cast, so the conversion does nothing. Integer division by 2 then truncates exactly as before, including for negative differences, so the "zero or less" branch behaves the same. Attaching the handler directly raises CheckedChanged just as before, and the tooltip and control placement are untouched.

The same kind of cleanup belongs elsewhere: the user-dictionary method's local list uses the underscore field-style name _userDic, which I'll rename, and the layout routines declare a RibbonElement and then assign it with a cast in a separate statement, which I'll merge into one declaration. The cast goes away, and a clearer name such as firstElement replaces currentElement1. None of this should alter layout. A test should pin the left/right offset for equal, larger-left and larger-right height totals, and check that toggling the checkbox calls the handler exactly once.